Every test that boots the game through the host's boot code has to set up its own temporary data folder, capture printed output, clean up afterward, and tap its way from the title to world select. Today that setup lives only inside the start tests. New game-flow tests need it too, and without a shared place they would copy it again.

Right now StartTests implements IDisposable itself. It builds a "start-" GUID folder under the temp path, hooks EngineHost.Output into a list, and on Dispose unhooks it, calls EngineHost.Reset(data) and deletes the folder. It also has a private StartGame that boots, disables KillAppOnException, runs one second and asserts that the "startButton" tap succeeded, plus a Screen helper. I am moving all of this into an abstract GameTest base with protected members and a virtual Dispose, so subclasses can add their own cleanup. StartTests then only derives from it. Making a base class fits xUnit's per-test constructor and Dispose model better than a fixture would, because each test needs its own folder.

The base's StartGame taps through a Tap helper that throws InvalidOperationException with EngineHost.Describe() instead of Assert.True. A failed tap then says what was on screen, and the base no longer depends on xUnit asserts. The folder prefix becomes "game-", which nothing probably depends on. I also add StartToWorldSelect, which runs three more seconds after StartGame and closes the first day's bonus, for later tests that begin at world select. The existing StartTests facts still need to pass unchanged, since they read output, data and Screen from the base.